Several scripts hold locals with throwaway names like t1, tipi, v2, v2_1, v32 and i3V. This makes tile placement, tip creation, distance checks and enemy spawning harder to read. Rename them to describe what they hold, and leave behaviour unchanged.

In ClickTest, the placement code instantiates gameObjectTile into a local called t1. It parents that local to the tilemap's transform, moves it to the cell centre from GetCellCenterWorld, and stores it in mapGameObject under pos.ToString(). The name t1 says nothing, so I am renaming it to tile. The comment above the Add call, about the key format matching HasTile and the early return preventing duplicate keys, still holds as written. I am only renaming a local, not reshaping the method. Extracting helpers would add risk to a change meant to stay cosmetic.

The same cleanup goes through the other scripts. UIManager's tipi becomes tipObject. In CoreTower, v2/v2_1 become enemyPos/towerPos, and in Enemy they become towerPos/enemyPos, kept in the same subtraction order so d is unchanged. EnemyManager's v3/v32/i3V become size/center/v3i, and its HasTile and Add calls keep taking the same cell. There is nothing new to test. Each script should compile and behave as before, and placing a tile on an occupied cell should still hit the early return.